The GetHashCode overrides across the Ebx state classes each hard-code the FNV seed and prime as raw literals. They spell the seed inconsistently: (int)2166136261, unchecked((int)2166136261u), and -2128831035. That makes the classes hard to read and easy to get subtly wrong. They should all take the seed and prime from one shared definition, and the hash values must stay exactly the same.

Today this GetHashCode opens an unchecked block and seeds result with (int)2166136261. It then folds in ShaderTextures, Shader, HDRBlackTreshold, Dummy, KeepAspectRatio, FieldFlagChanged0 and Movie. Each step multiplies by 16777619 and XORs in the field's hash. The sibling classes repeat this pattern with differently spelled seeds, and the magic numbers obscure that it is all one FNV-style scheme. I want a single shared source, an FNV1Hash with Init and Prime, that every override reads from. A shared hashing helper taking params object[] would also work. I reject it because it boxes every value-type field on every call and would hide the field order, and that order matters for the result. Keeping the per-field lines and swapping only the constants avoids both problems.

The main edge case is the seed. Init has to be the int reinterpretation of 2166136261, which is -2128831035, so existing hashes don't shift. Init and Prime should probably be const int, so the multiplications still wrap inside the existing unchecked block. A test should compare this class's hash before and after the change with field values held fixed. It should also assert that Init equals -2128831035 and Prime equals 16777619. The remaining state classes need the same replacement.